Saving the form-permission grid loses changes when one row has both its form ID and its position (ViTriRec) edited in the same save. The renamed form is saved, but its new position is not. Both edits in a single save should persist, and the row's module assignment must stay intact.

In doCHECK, a Modified row fills PhanQuyen_Form from the row and sets ID_Form_find to the original ID_Form. It then calls doUpdate and afterwards doUpdateList. doUpdate is probably the step that rewrites the key to the new ID. doUpdateList probably still looks records up by ID_Form_find, the old ID. When only ViTriRec changes, the old and new IDs are the same, so this works. When the key also changes, the second call likely finds nothing under the old ID, and the position edit is silently dropped.

I would rather not refresh ID_Form_find to the new ID between the two calls. The simpler fix is to run doUpdateList first, while the old ID still matches, and then doUpdate to rename. I still need to check that doUpdateList does not itself depend on the new ID or on anything doUpdate writes. The existing test already renames row 0. I will also give it ViTriRec 4 and assert that the reloaded positions are 4 and 5. The existing ID_Module assertion keeps checking that module links survive the rename.